Under Mono, clinic-services panels crash while they are being constructed. Binding events fire during the designer code, before the builder has handed the panel its presenter, and the handlers ask the presenter for the staff member's unit rights. Because the presenter is still Nothing, this throws. Panels should build cleanly and, until a presenter exists, be treated as having no rights. Existing GetAccess call sites should keep compiling unchanged.

Today GetAccess is a public instance function on ClinicServicePresenter. It asks the ILoginService for the unit's access, caches it in _access, and returns it. It takes an optional asOf that it ignores, because the sign-in grants rights per unit. Panels call presenter.GetAccess(...) from handlers that Mono can raise while InitializeComponent is still running. At that point the presenter field is Nothing, so the instance call throws. I could add a null check in every panel handler, but there are probably many call sites and each one would need the same guard. I prefer to turn GetAccess into an extension method in the Infrastructure.Interface namespace. Visual Basic lets an extension method be called on a Nothing receiver, so the check lives in one place and every call site keeps presenter.GetAccess(unit, asOf) untouched.

The instance member has to change. I rename it to a Friend function, ReadAccess, and drop the unused asOf from it. Otherwise instance lookup would win over the extension and the null path would never be reached. The extension keeps asOf as an optional parameter only so existing callers still compile. Callers then have to cope with a Nothing IUnitAccess and treat it as no rights, and that handling still needs a look in each panel. Files that call GetAccess probably need Infrastructure.Interface imported. A test should pin down two things: a Nothing presenter returns Nothing without throwing, and a real presenter returns the login service's access for the unit.